The SPI flash readback code is hard to follow because its variable names say nothing. The buffer is called aab, and the two counters are adress and adress1. The P/Invoke parameter is also spelled "adress". A reader can't tell at a glance which value is the flash address and which is the offset into the output buffer. That matters in a loop where both values advance together. I'd like the names to state their roles and fix the misspelling, with the readback behaviour left exactly as it is.

The readback loop fills a 512 KiB buffer named aab. It makes 512 calls to privevio_spiflash_read, each for 1024 bytes, starting at flash address 512 * 1024. Each chunk is copied into aab at an offset that also grows by 1024 per iteration. The result is written to flash_readback.bin. The two running values are called adress and adress1. They start at different points, one at 0x80000 and one at 0, and they mean different things, yet the names suggest they are the same kind of quantity. The existing comment already describes them as the flash address and the buffer offset, so the code should use those words.

I'll rename aab to readback, adress to flashAddress and adress1 to bufferOffset. I'll also rename the DllImport parameter from adress to flashAddress, so the declaration and the call site match. Changing a parameter name on an extern declaration doesn't affect marshalling, because only the order and the types matter to the native side. Callers would only notice if one passed the argument by name, and that probably doesn't happen, but a quick search is worth doing. I'm keeping the scope to names. The ignored return code, the per-iteration Console.WriteLine of the offset and the relative output path all stay as they are, since this is a readability pass. Nearby cleanups elsewhere follow the same pattern, such as pinv becoming module and iii becoming flagIndex.

No behaviour changes, so a test only needs to show that the output is identical. With a stubbed SDK, the written file should still be 524288 bytes long, and chunk n should still come from flash 0x80000 + n*1024 and land at offset n*1024. The logged values should still run from 1024 up to 524288.